The shared game constants cannot yet support the code that other modules now depend on. There is no story game mode and no way to say "no mode" or "no team". Several teams, spirits and foosball special-skill sound effects have no names. Ball code has no named way to compare an object's layer with the ball and out-of-field trigger layers. There is no shared walk/sprint speed threshold. Controller colours can only be read through a static call. These need to be added without changing what existing loops over the counted enums cover or what saved enum values mean.

The constants class defines several enums, some of which end in Count, and a static GetControllerColor that maps an EController to a colour. Keyboard1Only shares Keyboard1's colour. The game mode enum ends at Count after PanYQueso. The spirit enum ends at Count after Ultimate. The team list stops at Massilia. The foosball SSFX list stops at FoosballEasternIceCubesSSFXPlaneMan before its Count. The ball and avatar interfaces in other modules use ETeam as a return and parameter type and take a Layer.ELayer in SetLayer. Code that compares GameObject.layer against the ball layers probably still uses raw numbers.

The game mode and spirit enums are the delicate part. Code probably loops from 0 to Count - 1, or sizes arrays by Count, for menus and per-mode data. If I put the story mode or the new spirits (Charisma, Physical, Playmaker) before Count, they would appear in those loops without data behind them. So I declare them after Count. They stay valid names but fall outside the counted range, and a doc comment says so. For "no mode" and "no team", -1 keeps the value out of any 0-based range and cannot collide with a real entry. The new teams and the -1 value are appended after Massilia, so existing team values do not move. That matters for anything Unity has serialized. The SFX entries are different: they are real sounds that should be counted, so they go before Count. Count grows as a result, and any sound table sized or indexed by that Count probably needs entries for them.

For the layers, I do not hardcode 8, 9 and 11. I define a small enum whose members cast from Layer.ELayer's Ball, BallTrigger and InfiniteTrigger, so it cannot drift from the real layer list. That requires the separate Layer.ELayer file, which starts at Ball = 8 after Unity's built-in layers, to exist alongside this one. The walking-speed threshold goes into a nested static class as a const float of 1.0f. Avatar code can then share one value instead of each defining its own.

Turning GetControllerColor into an extension method with `this EController` keeps existing static calls working and allows `controller.GetControllerColor()`. It only compiles if the enclosing class is static, non-generic and top-level. It is probably already static because it holds consts and static methods, but that needs a check.

Tests should check that each layer-mask value equals its Layer.ELayer counterpart, and that Ball is 8. They should also check that the story mode and the three new spirits are not less than their enums' Count, that the spirit Count is unchanged, and that the "no mode" and "no team" values are -1. GetControllerColor should still return Keyboard1's colour for Keyboard1Only. Any array keyed by the SFX enum should have a length that matches the new Count.